The hidden scene launcher, opened by holding Action1 and Action2 and pressing Menu, should work from the main screen, which is where players actually reach it. Today it is only exercised straight after boot. Once a scene such as Japan3Elbow is chosen, the game enters start-anywhere mode with every pack joined, but nothing ensures the players are playable there. Player 1 should start at its goal spawn and respond to its movement keys. Without that, the launcher loads a scene that cannot be used to try anything out.

The current launcher test boots and waits 1.5 seconds. It then holds Space and LeftControl and taps LeftShift with no hold. After picking the third entry it checks only the loaded scene name, that the GUI is cleared, StartAnywhereMode, and that every pack in PlayerPacks is Joined. It never leaves the boot screen, and it never checks where a player ends up or whether one can move. So a launch that leaves player 1 away from its goal, or not taking input, would still pass. I want the test to follow the real path and then prove the scene is playable.

Reaching the main screen first means a one-second Space press. That causes a side effect: Action1 on the main screen also picks versus, which joins player 1 a second later. So I hold the Menu press that opens the launcher for 1.5 seconds, letting that join settle before the launcher takes over. I stretch the final Menu press to 2 seconds so the loaded scene has time to place its players. The launcher's drawn entries still have to match Scenes after the first three lines.

Then I pin down the outcome. I take the single Player in AllInCurrentScene whose Id is 1. Its x must be within 0.1 of the Spawn1A object's x. After holding D for half a second, its x must be more than one unit past the spawn. The reference point comes from the scene's own Spawn1A, not a fixed coordinate. The fix itself probably lives in the launcher or the player manager's start-anywhere handling, and that still needs a look. Whatever spawns players there has to place them on their goal spawns and bind their keys.